The ValType enum used by the NumericUpDownDial controls is not referenced consistently across the designer code. Some forms use ExtraCommands.CommonControl.ValType and others use ExtraCommands.CommonControl.NumericUpDownDial.ValType. Now that the enum sits directly under the ExtraCommands namespace, every form should refer to it in that one place, so the project builds.

The designer code for this conditional-branch form sets dial_R.ValueType and dial_L.ValueType to ExtraCommands.CommonControl.ValType.constant. Once ValType lives at ExtraCommands.ValType, those fully qualified references no longer resolve. Designer code always writes the full namespace path, so a using directive will not help. Each generated assignment has to name the new location. Otherwise the form stops compiling. I am changing only the qualifier. The constant member, Value, TriggerEveryChange and the other properties stay as they are.

Other designer files need the same edit. That includes the Loop, ShowPicture and RmStrVar forms and the VSelect control. One conditional-branch form still points at ExtraCommands.CommonControl.NumericUpDownDial.ValType, so I fix that nested form too. After that I should search the whole project for any leftover CommonControl.ValType or NumericUpDownDial.ValType references, including non-designer code. The real check is a clean build, plus reopening a form in the designer to confirm it serializes the new path.